On Mono, the inspection protocol window (inspectionProtocol) can open partly off screen. It is centred on a smaller owner window, so part of it ends up above or to the left of the visible area, and the user cannot reach all of its fields or buttons. The window should always open fully inside the screen's working area, the way it does under .NET.

The existing test for the inspection protocol opens the form through the user simulation. It records the width of the form, which must fall between 400 and 2000, and reads its text fields. It never checks where the window actually lands. So the Mono behaviour, where a form is centred on a smaller owner and pushed above or left of the screen, goes unnoticed. The fix goes into the shared base form's SetVisibleCore. When the window becomes visible in the Normal state, it clamps the size to the working area of Screen.FromControl and then moves the location inside that area. I do it there rather than patching each form's StartPosition, because every window built on that base gets the same guarantee. Maximized and minimized windows, and windows being hidden, are left alone.

In the test, I capture inside the form callback whether Screen.FromControl(f).WorkingArea contains f.Bounds. I then assert it alongside the width check. This pins down that the whole window lies on screen after it is shown, not just that its width is sane.